When the OAuth token request body is built, the client ID and client secret go into the form-urlencoded content exactly as stored. Credentials that contain characters such as +, & or = come out wrong, so token exchange fails for those providers. A missing value should not throw either.

Right now the request body is read as a string, and CLIENT_ID_PLACEHOLDER and CLIENT_SECRET_PLACEHOLDER are swapped for the raw values from AuthenticationHelper.GetOAuthClientId and GetOAuthClientSecret. The body is then sent again as application/x-www-form-urlencoded. Because the values are never encoded, a secret containing & starts a new field, = splits a pair, + turns into a space, and % may be decoded. Also, if either getter returns null, string.Replace just removes the placeholder, but Uri.EscapeDataString throws, since it does not accept a null argument.

The fix is to run each value through Uri.EscapeDataString before putting it in, and to fall back to string.Empty when the value is null. I'm escaping just the values rather than rebuilding the whole body with FormUrlEncodedContent, because the rest of the body already comes to us encoded and should stay as it is. Tests should check that a secret with +, &, = and % comes back out of the sent body unchanged, and that a null client ID gives an empty value instead of an exception.